The card-type enum in the Clue accusation code does not follow the naming pattern used elsewhere. Its trailing count member reads like an ordinary card value instead of matching the underscore-prefixed "_num…" sentinel style that enuRooms._numRooms already uses. The suspect member's casing is also out of line with the suspect naming in the rest of the project. Please bring the card-type enum's suspect member and count sentinel into line with those conventions and update every accusation-animation reference. The animations must behave exactly as they do now. This matters so readers can tell sentinels from real values at a glance.

The accusation code drives three card sprites, weapon, room and suspect, through cAnimationAccusation.lstElements. It indexes that list with (int)enuCardType values. Two loops step an enuCardType from enuCardType.weapon up to, but not including, enuCardType.numCards. One loop advances intStep for each element. The other draws each card twice, gray on the shaded board and in colour on the plain board. So numCards acts purely as a count sentinel, yet its name looks like a real member. enuRooms._numRooms, used in the same file through getRoomCenter(enuRooms._numRooms), already marks its sentinel with an underscore and a "_num" prefix. I want the card-type enum to do the same. While I'm renaming, the suspect member should be capitalised as Suspect.

The change is a rename and nothing else. I could leave the enum alone and just add a comment saying numCards is a sentinel, but a comment doesn't help at the call sites. Sentinel naming is already the convention, so I'll rename the count member to the underscore form and rename suspect to Suspect. The member order has to stay the same. The loops cast to int and compare, and the list is indexed by the enum's integer value, so the new names must map to the same integers as the old ones. The enum's own definition has to change to match. After that, every reference to enuCardType.suspect and enuCardType.numCards across the project has to follow.

In this file the suspect element is set up in two places. The first sets it to hold still at ptPos for `delay` steps, with every angle and velocity set to zero. The second sets it up for the floodlight sequence: ptStart and ptPos go to the room-less centre, ptEnd keeps the same X, the travel angle and distance come from classMath, and the velocity is that distance divided by `delay` steps. Every access in those blocks switches from suspect to Suspect, and the values assigned stay exactly as they are. The two for loops change only their upper bound. The weapon and room members keep their lowercase names here, which I'll leave for now so this step stays small.

Other places need the same treatment. The card-retract animation and the suspect-picture setup both index lstElements with the suspect member, so they need the new name too. The suspect-filling loop compares against enuSuspects._Max. That should probably follow the same convention with a "_num" sentinel, and its comment, which ties the value to an array of size 6, still needs checking so it stays accurate. That file also has a number of `using` directives that look unused, and I can drop them once I confirm nothing depends on them. Any other enuCardType users outside the accusation code still need a search, for example deck building or card dealing.

The main edge case is the loop bound. The comment says the loop assumes weapon is the first value of enuCardType. If the sentinel stops being the last member, or weapon stops being first, the loops will skip a card or index past the list. The rename must not reorder anything. The count of elements created in lstElements probably depends on the same sentinel, so that allocation needs the same rename to keep the list length and the loop bound in agreement.

To check the result, I want the solution to build with no remaining references to the old names. That is the real safeguard for a rename like this. A test should pin down that the card-type sentinel's integer value is unchanged and equals the number of accusation elements. It should also confirm that both loops still visit weapon, room and Suspect exactly once per frame. The best practical check is running an accusation: the suspect card should still hold centred between the other two and end at its ptEnd, and the floodlight pass should still draw all three cards in step on both boards.